The message-dialog form builds its layout with local variables called `Left`, `Top` and `Right`. Those are also the names of the form's own position properties. Anyone reading the constructor or `ShowWithButtons` can easily think the code is moving the window, when it is only tracking where the next control goes. A later edit could also silently touch the form's real properties by mistake.

The goal is layout code whose names cannot be confused with the form's members. The dialog must look and behave exactly as it does now.

Today the constructor sets `Left` and `Top` to `cMargin`. If an image is supplied, it adds a `PictureBox` and moves `Left` past it and `Top` to its bottom. It then places the wrapped `lblText` at (`Left`, `cMargin`) and pushes `Top` below whichever of the picture or label is taller. If check text is supplied, it places `m_chkMore` at (`Left`, `Top`). Finally it sizes `ClientSize` from these values. `ShowWithButtons` works the same way with `Top` and `Right`, laying buttons out from right to left and then growing the client height to fit them. All of this is correct. The trouble is that in a form, `Left`, `Top` and `Right` already mean the window's screen position. These locals hide those members, so every line reads as though it might be moving the dialog.

I'm renaming the locals rather than adding `this.` qualifiers or restructuring the layout. The risk is in the locals, not the properties, and a plain rename keeps the behaviour identical. For the new names I'm using an `n` prefix: `nLeft`, `nTop`, `nRight`. The class already marks members and constants by prefix (`m_chkMore`, `cMargin`, `cTextWidth`), so a type prefix on integer locals fits the house style. It also makes them visibly different from the inherited properties. Lower-case `left`/`top` would also work, but they sit too close to the property names at a glance.

The one real hazard is a missed occurrence. If a single `Top`, or a read of `Right`, survives after its declaration is renamed, the code still compiles, because the name then binds to the form's own property. The layout would then be wrong with no compiler warning. So I have to rename every read and write in both methods. That includes the reads inside `Math.Max` and the `ClientSize` calculations, and the `Right = btn.Left - cMargin` step in the button loop. `btn.Left` must stay as it is, since it really is the button's property. Afterwards I'll search both methods for bare `Left`, `Top` and `Right` to confirm none remain. The `Text` parameter also hides the form's `Text`, but it is used only for the label and I'm keeping this change to the layout locals.

A test should pin the layout down as unchanged. Build the dialog with and without an image, and with and without check text. Then check the label and checkbox positions and the resulting `ClientSize`. For `ShowWithButtons`, check that the buttons line up right to left with `cMargin` spacing at the previous client height, and that the final height adds the button height plus `cMargin`. The form's own screen position should be unaffected by construction in every case.